The project template form code uses awkward identifier names. The loop counters in the template list property are called CO_index, and the private backing field of the CaptionedFileName struct is called fileName_Renamed. These names are noisy, hide intent and make the file harder to read and maintain. I want idiomatic names: a plain loop counter and a backing field named after the FileName property it supports. Behaviour must stay exactly the same, including the public FileName property and the constructor signature.

The templates property setter clears lbTemplates and then walks the incoming string array with a counter named CO_index. It wraps each entry in a CaptionedFileName and adds it to the list box. The getter walks lbTemplates.Items with a counter of the same name, pulls FileName out of each item into an ArrayList, and returns it as a string array. CaptionedFileName keeps its path in a private field named fileName_Renamed. The constructor assigns it and the FileName getter returns it. Why the names carry those prefixes and suffixes is unclear, and nothing relies on them. They only make the code harder to read.

The change I plan is a pure rename. The counters become i in both accessors, since each is a local declared in its own scope. The field becomes fileName. That does not clash with the FileName property, because C# is case-sensitive. It also does not clash with the constructor parameter, which is also spelled FileName, so the assignment fileName = FileName in the constructor stays unambiguous. I am not converting the loops to foreach or changing the bounds written as <= Length - 1. Those would be behavioural or stylistic edits outside the scope of a rename. I am also leaving the static constructor and the StructLayout attribute alone.

The field is private and the counters are locals, so nothing outside this file can refer to them and no other file needs to change. Caption may read the field too, and its body should be checked so every use gets renamed. A compile is the main check. A simple round-trip test on the templates property would confirm that setting an array and reading it back returns the same paths in the same order.